Resetting the time scale controller leaves its time-increase delay wherever it ended up. If the delay was changed during a run, the next run after a reset keeps that changed value instead of the configured starting delay. A reset should bring the delay back to its initial value.

Right now ResetTimeScale restores Time.timeScale to lastTimeScale and clears the delay counter, but it leaves timeDelay alone. The IncreaseTimeScale loop probably reads timeDelay, and something probably changes it during play. So after a reset, the next run inherits the previous run's pacing instead of the value set in the inspector. The fix is to capture timeDelay when the iterator is created, in the same initialisation method that assigns coroutine, and store it in a new startTimeDelay field. ResetTimeScale then writes that value back. I prefer this over hardcoding a default, because a hardcoded value would ignore per-instance configuration.

One edge case is order. If anything changes timeDelay before that initialisation runs, the captured value would not be the configured one, so I still need to check when the method is called. The reused iterator is unaffected, because it reads the field. A test should change timeDelay, call ResetTimeScale, and then assert that timeDelay equals its initial value and delay is 0.